The report control renderer in AMSApp.Renderers no longer builds against the current report engine adapters and the shared Xamarin.Forms helpers. The corner radius type it constructs, the named arguments it passes when applying a canvas background image, and the arguments it passes when resolving a stored image URL all disagree with what those APIs now expect. Some common layout type names have also become ambiguous. The renderer should compile again and behave as before: rounded corners scale the same way, canvas background images still load from URL or filename, and stored images still resolve.

The renderer scales a control's corner radius by the smaller of heightScale and widthScale. It builds a FenlaNor.AMS.Xamarin.Forms.CornerRadius from that and compares it with newControl.MultiCornerRadius, setting it only when it differs. MultiCornerRadius now appears to be typed as the stock Xamarin.Forms.CornerRadius, so the custom struct no longer fits. I will build a Xamarin.Forms.CornerRadius with the same four scaled corners in the same order: TopLeft, TopRight, BottomLeft, BottomRight. The scaling and the equality check that avoids needless property sets do not change.

The same file also uses Layout, Rectangle and AbsoluteLayoutFlags without qualifying them. With the set of imported namespaces as it is now, those names are probably ambiguous with types in one of the other imports. Qualifying every use would touch a lot of code. Instead I will add using aliases that point each of those names at Xamarin.Forms. That settles the ambiguity in one place, and every existing use in the body keeps working without edits.

ReportCanvasAdapter_XamarinForms.ApplyBackgroundImage is called with named arguments backgroundImageUrl and backgroundImageFilename. The adapter's parameters seem to be called imageUrl and filename now, so I will change the names while passing the same values, Params.BackgroundImageUrl and Params.BackgroundImageFilename. The call sits inside a check that the AbsoluteLayout ancestor is not null, and that check stays. ReportControlAdapter_XamarinForms.GetImageUrl now takes a third parameter. I still need to look at what that parameter means. This call resolves a stored file by fileId and then reads the bytes through EncryptedFileManager, so it probably has no extra value to supply. I will pass null and check that null gives the old URL resolution.

These are all signature alignments, so compiling is the first test. Beyond that, a check should confirm that a canvas with a background image URL or filename still shows the image. It should also confirm that an image loaded by file id still yields non-empty bytes, and that a control with uneven corner radii renders with each corner scaled and in its correct position. I will also search for other callers of ApplyBackgroundImage and GetImageUrl that use the old argument forms.